Several methods in the drawing server's change and undo classes assign a value to a temporary local only to return it on the next line. This adds noise across files. The methods should return their values directly, with behaviour left exactly as it is.

In this file, the remove implementation for a sheet stores the result of session.implementRemoveSheet in a local and returns it. SetViewPlaneChange's apply and unapply paths each cast this.view to object, keep it in a result variable, and return that. Nothing else reads these locals, so they are pure clutter. The same pattern turns up in sibling classes across the package: implementRemove methods, getters, and methods that return null. I am tidying all of them in one pass instead of leaving some files inconsistent.

The rewrite must not reorder anything. In SetViewPlaneChange the newModifyNote call against session.activeSheet still has to run before the return, and setPlaneProducer with the old plane still has to come first in unapply. The existing comment about posting against the active sheet stays as it is. No new tests are needed. The existing undo and redo tests for removing a sheet and changing a view plane should pass unchanged, because the returned Restorer and view object are the same.